In the car screen settings, choosing "Screens" or the configuration step should open the matching settings page. Today navigation builds whatever type it is asked for, so these requests do not arrive at the right page. Users need this to reach and set up car screens.

Right now NavigateToPage<T> hands typeof(T) straight to RouteTable.Create along with the parameter values and the service itself, then pushes the result as a Page. That only works when T is the page class. The car screen flow asks to navigate using Pages.Settings.CarScreen.CarScreenScreens and CarScreenConfiguring, which are not the page classes themselves. The pages are CarScreenScreensPage and CarScreenConfigurationPage. I'm adding a small static map from those key types to the page types and looking it up with GetValueOrDefault, falling back to typeof(T). Every other caller that already passes a page type keeps behaving exactly as before. I could make the callers name the page directly, but that would tie the view model side to concrete pages, so a lookup at this one point is less invasive.

I still need to check how those key types are declared and used, and whether the pages stay resolvable through the service provider. The settings test should go through the real path instead of resolving the screens page directly. It should push CarScreenPage, tap "Screens", and wait for "Screen 1" to show up.